The body columns of this transaction grid are not numbered in sequence. The additional discount rate column ends up with the same index as the discount column, and one index goes unused before the MRP column. Every body column should get its own consecutive index so the grid layout stays consistent.

The body column list is built by passing a running counter, bcnt, to each column constructor, and almost every call uses the pre-increment ++bcnt. FIAddlDiscRate and FIAddlDisc use post-increment instead. So FIAddlDiscRate gets the same value FIDisc just got. FIAddlDisc gets the next value. Then FIMRP's ++bcnt jumps one past that and leaves a hole. The result is a duplicate index shared by the discount and additional-discount-rate columns, and a missing index before MRP. Whatever uses these indices to place or look up columns will probably mix up the two discount columns.

The smallest fix is to switch both calls to ++bcnt, matching the pattern around them. That gives FIAddlDiscRate and FIAddlDisc the two indices right after FIDisc, and FIAddlDisc moves into the gap while MRP and everything after it stay where they are. The columns after them keep the same indices, because the net count of increments does not change. I could renumber with hardcoded values, but that would break the counter pattern the rest of the list relies on. A test should check that the body column indices are unique and contiguous.